In the data streams dialog, renaming a column currently renames every field mapped to a column with that name, in every stream. If two streams both have a "Customer" column, renaming it in one stream also rewrites the fields that use the other stream's "Customer", which silently breaks those mappings. A column rename should only affect fields bound to that column in its own stream. Also, after renaming a stream or a column the tree is rebuilt, but the toolbar buttons do not follow the new selection. They should, so the user can go on editing without re-clicking.

When the dialog applies its recorded renames to the report's dynamic items, a Type 0 entry is a stream rename and a Type 1 entry is a column rename. For Type 1 the check is only that dsfItem.SourceColumn equals renItem.Before. A RenamedItems entry holds nothing more than Type, Before and After, so the apply step cannot tell which stream the column belonged to. That is the cause: any mapping whose column name matches is rewritten, even when it points at another stream.

The fix is to record the stream with the rename. I'm adding a DataStream property to RenamedItems. In toolStripButton6_Click I set it from tmpDs.Name, which is the stream that owns the column being renamed. The Type 1 check then also requires dsfItem.SourceDataStream to equal renItem.DataStream. I could instead try to work out the stream at apply time by looking at the current tree, but the recorded entry is the only thing that ties a rename to its stream. Ordering needs care. If the user renames a stream and then one of its columns, the column entry stores the new stream name. The stream rename is applied earlier in the list, so by the time the column entry is checked the item's SourceDataStream should already hold the new name. I still need to check that the apply loop walks _renamedItems in insertion order for each item. The reverse order (column first, then stream) stores the old stream name, and that should also match when entries are applied in order.

After both renames, loadDataStreamTree("") rebuilds the nodes, but the enable state of the rename and add buttons is set in the select handler. I'm calling treeView_DataStreams_AfterSelect(null, null) so the buttons follow whatever the rebuilt tree selects. That handler has to tolerate null arguments, and I should confirm it does. While I'm in these handlers, each UserTextInput dialog gets a using declaration so it is disposed.

The test should set up two streams that share a "Customer" column, with an item bound to each, and rename the column in one stream. It should assert that only that item's SourceColumn changes and the other item keeps "Customer". It should also check the rename buttons after the tree is rebuilt.